The Schedule III form should show its amounts, such as sch3_1a_a, in whole rupees exactly as stored. Editing and saving a record must write the same figure back to scheduleIII. Silent changes to stored audit figures on a plain edit-and-save are not acceptable.

The existing Schedule III test opens frmSch3, puts it into edit mode, clicks cmd_33_Click, sets TAXABLE1 to 5000 and saves. It checks the generated line count, the Taxable1 value and that AuditDetails09new stays empty. It never looks at the header amounts, so a display or save path that reformats, rescales or rounds sch3_1a_a would pass unnoticed. I'm extending this test rather than writing a new one because it already covers the full open, edit and save round trip. Schedule VI gets its own separate test because it lives in Audit10Tests rather than Audit09Tests.

The test should check two things. First, the sch3_1a_a control reads exactly "301500" when the form opens, with no decimals, separators or scaling. Second, after saving, the scheduleIII row for the audit still holds 301500. Together these catch a wrong display and a corrupted write-back.